Updating or deleting an `EmailNew` record through the data context does not work, because the mapping for the `public."Email_new"` table declares no primary key. The mapper therefore has no column to identify which row to change. The `ID` column should serve as the key so that edits and deletions of e-mail addresses reach the right row.

Right now the `ID` property's `ColumnAttribute` marks it as database-generated from `nextval('"Email_ID_seq"')` and non-nullable, but no property carries `IsPrimaryKey`. The class summary itself notes that the mapper has nothing to match rows by. LINQ to SQL needs a primary key in the mapping to build the WHERE clause for update and delete, and probably to track entity identity. Without one, those operations fail or cannot be issued.

`ID` is the obvious candidate: it is generated by a sequence and cannot be null. I'll add `IsPrimaryKey = true` to its attribute and keep `IsDbGenerated` and `Expression`, so inserts still take the value from the sequence. I'll also rewrite the class summary to say the key now exists. A composite key over other columns isn't warranted. A test should load a row, change a field, submit it, and check that only that row changed. It should also delete a row by its key, and check that an insert still gets an `ID` from the sequence.